When a detected meeting window closes, the meeting detection addin always sets the user's availability back to Available. That throws away whatever the user had set before the meeting, such as Busy. The user then has to fix it by hand every time. After a meeting ends, the addin should put back the status the user had before the meeting. Separately, the Mikogo window check should not fail when a window has no title text.

Right now, when the detected state changes, the code reads the host's current Availability and then ignores it. A non-empty _prevState maps to InMeeting and an empty one maps to Available. That hard-coded Available is why a user who was Busy ends up Available once the meeting window disappears. My fix is to remember the last availability I read that wasn't InMeeting, starting with Available, and to return to that value when no meeting label is present. I considered capturing the status only at the moment a meeting starts. Updating on every read is simpler, though, and it also picks up any change the user makes between meetings. One edge case: if the user deliberately sets InMeeting themselves, I don't record it, and after a meeting I fall back to the earlier value. Another: if the host reports InMeeting at startup, the default stays Available. The Task.Run ordering with SmartBusyLogic.Update stays as it is.

While I'm here, the QWIDGET matcher calls Equals directly on GetText(). If a window has no text, that is probably null, so I'll go through ToSafeString() first. The existing test should change so the host starts as Busy. It should wait for InMeeting while the X window is open, then check that the status returns to Busy rather than Available after XDestroyWindow.